When the camera (or the second capture flow) fails, the loading popup stays on screen behind the error dialog, because it is only dismissed when things succeed. The loading indicator should be dismissed on failure as well, so the user is not left with a stuck overlay.

UseCamera is async void, so any exception is handled inside its own catch block. The try path calls App.Instance.HidePopup() once the work finishes, but the catch only builds DialogParameters with the fixed message "La cámara no esta disponible" and an "Aceptar" button. The loading popup is never hidden there, so it stays up under or over the error. A second method further down has the same structure. Its catch shows ex.Message instead, and it leaks the popup in the same way.

I am adding HidePopup at the top of each catch, before the dialog is built. That way the overlay is gone before the error appears. A finally block would also work. But the success path already calls HidePopup itself, so a finally would either hide twice or mean moving the existing call. Putting the call in the catch is the smallest change. I should check that HidePopup is harmless when no popup is showing, in case the exception is thrown before the popup opens. The doc comment on UseCamera also needs updating. A test should force each method to throw, then assert that the popup is hidden and the error dialog is shown.